The template variable form in the designer no longer builds. The shared `ExpressionValueTypes` enumeration has dropped its old member names (`IntegerValue`, `DoubleValue`, `StringValue`, `BooleanValue`, `DateTimeValue`, `ComplexValue`). This form still switches on those names, both where it reads a variable's default value back out of the editors and where it chooses which editor to show for a type. The form needs to compile against the current enumeration and keep working as it does now. Each value type should still get the same editor and the same default-value text.

The form switches on `ExpressionValueTypes` in two places. The first reads back a variable's default value. It converts `numDefaultValue` to an integer string for integers and returns the raw numeric value's text for doubles. It takes `txtDefaultValue.Text` for strings, `cboDefaultValue.Text` for booleans and `datDefaultValue.Value.ToString()` for dates, and returns an empty string for the complex type and for anything unmatched. The second switch sets editor visibility per type and throws "未处理的模板变量的类型" for the complex type. All of these case labels use the old `...Value` names, which the enumeration no longer has.

The companion files show the shared library renaming constants in the same sweep. For example, `DateTimeExFormats.ISO8601_DATE` becomes `yyyy_MM_dd`. So the fix is to follow the new names, not to add aliases back to the enumeration. The mapping is Integer for IntegerValue, Decimal for DoubleValue, String, Boolean, and Date for DateTimeValue. The odd one is ComplexValue. In both switches it goes to `Null`, since it is the catch-all non-editable type and keeps the same behaviour: an empty string in one switch and the exception in the other. I should check in the enumeration that `Null` really plays that role. If the enumeration has other new members, they still fall to the `default` branches, and that needs a look.

Edge cases I'll keep as they are. Decimal still reads from the numeric spinner without integer conversion, so decimal places survive. Date still uses `DateTime.ToString()` with the current culture. I'm not changing that here, even though other forms format dates explicitly. Each case body stays the same; only the labels change. Any other code in the project that names the removed members, including anything that persists type names as strings, probably needs the same treatment.

A test should check each type against the right editor and the right default string. Integer gives an integer string from the spinner. Decimal keeps its fraction. String, Boolean and Date read from the text box, combo box and date picker. Null returns an empty string from the value reader and throws when the editor setup is asked to handle it.